The follow-target selection code in the game scene input controller is hard to read. A radius variable is named as though it were about destroying objects, and the check for which candidate is closer uses throwaway names and recomputes a distance the loop already has. Clean it up so the names match what they mean. How the follow target is picked must not change.

The loop over children measures `distance` from `FollowVisualizer` to each child. It then compares that distance against a radius built from `cameraController.GetRadius()` and `FollowRadiusMultiplier`. That radius is stored as `probableDestroyRadius`, which is probably a copy-paste leftover from the destroy tool. In the "Closer?" branch it computes `delta2`/`distance2`, which equals the `distance` already known, since the magnitude is the same whichever way the vector points. It also computes `delta3`/`distance3` for the current `closestGameObject`. I'll rename the radius to `probableFollowRadius`. I'll drop the duplicate computation, compare `distance` directly, and name the other value `closestDistance`.

Ties still go to the earlier object, because the comparison stays a strict less-than. The threshold check, including the `childScale.magnitude / 2` allowance, is unchanged. This is part of a wider naming cleanup in other scripts, so no behaviour should move anywhere. A test worth pinning down: with several objects inside the follow radius, the nearest one is chosen, and an object just outside the radius plus half its scale magnitude is ignored.